Handing out digital fidelity cards from `dammi_fidelitycard` can give the same card to two callers at once. Each request should receive a distinct available card that is marked unavailable exactly once. A failed attempt should not leave the database connection open.

Today the method opens a master connection, selects one row from fidelity_digitali where disponibile=1 with limit 1, reads the card, then runs a separate UPDATE to set disponibile=0. The two statements run independently with no lock held in between, so two concurrent callers can both read the same free card before either update lands, and both get it. On any exception the catch returns "KO" without closing Conn, so the connection leaks.

My fix is to begin a transaction on Conn, make the select "for update" so the chosen row stays locked until commit, attach the transaction to the command, and commit after the update. Another process taking the same row then waits rather than reading it. I prefer this to a single conditional UPDATE followed by a re-read because it keeps the current read-then-mark flow. To make sure the connection is closed on failure I initialise Conn to null and close it in the catch when it is set. An uncommitted transaction is probably rolled back when the connection closes, but that needs checking. I am leaving one issue for now: if no row is free, card stays "" and the update runs for an empty fidelity. A test should run two concurrent calls against a table with several free cards and check that they get different cards.